The thumbnails control (ThThumbs) does not fit the rest of the project. It builds its simple page viewer from a fully qualified type in a separate namespace. A property setter calls a field-pane routine that is not the one the class actually uses. It also carries a rotate-right button handler that is tied to a control and page selection the class may not declare as written. The control should compile against the project's own types and keep its viewer and field-pane behaviour, so the thumbnails and document viewer can be built and used again.

Today ThThumbs declares oThSimpleViewer as a Dralanex.Common.ThPageViewer and creates a new one of that qualified type each time it resets the singleton viewer to avoid memory growth and lost events. The ThPageViewer the project works with is probably reachable unqualified from this class, so both the field declaration and the re-creation should use plain ThPageViewer. Changing only one of them would leave the field and the new instance of different types. The write-only FieldPaneView property passes CStr(value) to Me.SetFieldPaneView. I point it at DocumentViewer_FieldPaneViewChanged instead, still with the enum's numeric text, because that is the handler the class uses to react to a pane change. I should still check that this member accepts a string.

The btnRotateRight_click handler uses Handles btnRotateRight.Click and reads Selection. Selection now lives as a list in a separate partial file of ThThumbs, alongside other selection and batch fields. I am less sure btnRotateRight exists as a WithEvents control, and a Handles clause on a missing control breaks the build. Its own comment also warns that Selection.Last fails on an empty selection. I am dropping the handler here rather than guarding it. Before doing that I need to check whether right rotation is wired somewhere else, so the button does not go silent without anyone noticing.

Nothing else in the class changes. oThSimpleViewerButton, the PageAdded handling and the viewer reset keep the same logic. A test should show three things: ThThumbs builds, and the viewer is re-created as a ThPageViewer and added to Controls after the reset. It should also show that setting FieldPaneView reaches DocumentViewer_FieldPaneViewChanged with the numeric value text.